The service's progress and completion notifications to the client app currently block until the client finishes handling them. A slow or busy app then stalls cleanup in the Windows service. These notifications should be fire-and-forget, so the service keeps working no matter how the client responds.

The secure-erase app-service callback contract marks ReportCannotEraseFiles, ReportFilesChangingFinished, ProgressChanged and CleanFinished as plain [OperationContract]. That makes them request-reply, so every progress tick waits for a reply from the client before erasing continues. If the client's handler is slow, marshals to a busy UI thread, or calls back into the service, erasing stalls or can deadlock. None of these methods returns anything, so the reply carries no useful information. Setting IsOneWay = true is the direct fix, and the usb-monitor contract already uses it on at least one operation. The trash-monitor and usb-monitor contracts need the same treatment, and the trash-monitor file's now-unused SynError using goes with it.

One-way calls no longer surface client-side exceptions to the service. Calls that rely on a faulted channel being reported probably need a look. Ordering of ProgressChanged before CleanFinished also depends on the binding, so it needs checking. A test should confirm that erasing continues while a client callback blocks.